The commando enemy script drives its animator with bare integers for the "State" parameter: 2 when it starts firing and 3 when it dies. These values are hard to read and easy to get out of sync with the animator. The enemy code should use named values for animation states so the meaning is clear and stays consistent.

In EnemyCommandoScript, OnStartingFire sets the animator's "State" integer to 2, and the death handler sets it to 3 after stopping the moveHead coroutine. Those numbers are meaningful only if you already know the animator controller. The same kind of cleanup is underway elsewhere: the spawn manager and tutorial are moving from raw enemy-type ids (1, 2, 3, 4, -1) to LMC names. I want the animation states handled the same way, through a shared ANIMSTATES.SOLDIER group with FIRE and DEATH entries.

The constants have to be plain ints equal to the current values, 2 and 3, so that SetInteger keeps driving the existing transitions without any change to the controller. Other soldier scripts probably set the same "State" parameter and need a look so they use the shared names too. This is a behaviour-neutral refactor. The check is that firing still moves to the fire animation and death still moves to the death animation.